When a player is already signed in to Facebook but has not yet granted publishing permission, pressing the share button on the score screen never finishes. The loading spinner stays up and nothing gets posted. Sharing should work the same whichever state the player starts from: the post goes out exactly once, the completion panel shows, and the spinner clears. A retry after a failed login must still not cause duplicate posts.

Today ShareOnFacebook turns on m_FacebookLoadingParent and then branches on FacebookHelper.IsLoggedIn(). The sessionOpenedEvent, loginFailedEvent, reauthorizationSucceededEvent and reauthorizationFailedEvent handlers are subscribed only inside the not-logged-in branch, just before LoginWithEmailPermissions. The logged-in branch checks HasPermission("publish_stream") and, when the permission is missing, probably asks for it through reauthorisation. Nothing is listening for that answer, so ReauthoriseSucceeded and ReautheriseFailed never run. The post never happens and the spinner is never hidden.

The fix is to move the whole unsubscribe-then-subscribe block so it runs before the IsLoggedIn() branch. Every path then hears its result. I keep the "-= then +=" pattern because the handlers stay subscribed until OnDestroy. Without the removal, a second press after a failed login would add a second copy of each handler, and one success would post twice. The alternative is a separate subscription in each branch, but that repeats the same eight lines and makes it easy to miss a path again. One block before the branch is simpler. It also covers the path where the player is logged in and already has publish_stream; subscribing there is harmless.

AsyncScoreScreenManager has the same flaw, and it also subscribes with no prior removal, so it needs the same treatment. I still need to check that its OnDestroy unsubscribes. Tests should log in first, open the screen, share, and then assert a single entry in Facebook.posts, the complete panel active, and the loading panel inactive. For the async screen, a test should also cover a retry after a failed login, checking for exactly one post and no handlers still firing after the screen is destroyed.